Several UI test classes each carry their own private copies of the toolbar search, menu-tap and handed-off-intent helpers, and other tests spell out the menu tap inline. The copies have drifted apart. All tests should share one helper for each.

Today the tests have private helpers, and they are not all the same. Search sets the query on the toolbar SearchView found under menu_search and submits it. Menu calls OnOptionsItemSelected on the item with the given id. Intents reads ActivityThread.ExternalIntents under a lock. One copy of Intents trims each "data type" string and another does not, so an intent with no MIME type gives a trailing space in one class and not in the other. I will put one public static version of each in the shared helpers, next to Until, and use the trimmed form. Each caller of Search or Menu then only passes an id or some text.

After that, the private copies go. The tests that inline OnOptionsItemSelected for menu_filter and menu_send should call Menu instead. The settings tests have their own parameterless Menu() that returns navigation entries. I will rename it Entries() so that it does not clash with the shared Menu(string). Any assertion that relied on the untrimmed intent text needs a look, since the trim changes that output.